Inline style declarations whose values contain a colon are silently dropped, because an entry is only kept when splitting on colons yields exactly two parts. Such values should be kept. Relative URL rewriting can also produce a doubled slash when the base already ends in "/", and this should be avoided.

Right now each style entry is split on every colon, and it is only used when that yields exactly two parts. So a value like a URL with a scheme, or anything else containing a colon, makes the entry fail the `2 == subentries.GetLength(0)` check and it disappears. The existing comment even states this as a limitation. I want to split on the first colon only, using the count overload of Split, so the property name is everything before it and the whole rest becomes the value. The two-part check then still rejects entries that have no colon, and "!important" stays in the value as it does now.

Separately, when resolving relative hrefs, the code always puts "/" in front of the trimmed href before appending it to absoluteUri. If absoluteUri already ends with "/", the result has "//". I'll add the separator only when it is missing. Tests should cover a value containing several colons, an entry with no colon, and relative paths against bases with and without a trailing slash.